The reset loop in Parent_Obstacle that makes each child's debris pieces kinematic and zeroes their local position and rotation is hard to read. It keeps hopping from Transform to GameObject and back. I want it simplified with no change in behaviour, so it is easier to maintain alongside similar code elsewhere.

Today the loop goes over every child j of transform and then over every child i of that child's fourth child (index 3). For each piece it sets isKinematic on its Rigidbody, then zeroes localPosition and localEulerAngles. Every access takes the detour GetChild(...).gameObject.transform before the next GetChild. GameObject.transform on a Transform's own gameObject is that same Transform, so the detour does nothing except add noise and an extra property call per step. I plan to chain GetChild calls directly on Transform. I will leave the trailing .transform on the childCount and on the position and rotation setters, since they are harmless and this pass only drops the gameObject hop.

Nothing about the semantics changes. The indices, bounds and assigned values stay as they are, and so does the assumption that every child has at least four children. I'm making the same cleanup in Opacity's matching loop and simplifying a redundant Vector3 rebuild in SecondryCamera. A regression check only needs to confirm that after a reset the debris pieces are still kinematic and sit at zero local position and rotation.